When the installer is given a certificate file with -c, it places that certificate in the trusted root store even when it is only an intermediate certificate issued by another CA. It should go among the local machine's intermediate certification authorities instead. Root trust should not be granted to something that is not a root, and the installed chain should look the way Windows expects.

In the certificate step, when gInstallCertificate or g_SilentInstall is set, the code checks whether _authroityKeyVerifyStore already holds the certificate. If it does not, the code adds it there, and it then counts success by checking that same store against _funcSuccess. That store is probably the AuthRoot store, so a driver-signing intermediate ends up trusted as a root. The certificate is already opened into _trustedCompanyStore, which is probably the CertificateAuthority store. The narrowest fix is to use that store for the presence check, for the Add and for the success check. All three have to move together, or the success check would look in a store the certificate was never added to and report a failure. I still need to check how both stores are opened, and that nothing else depends on the certificate being in AuthRoot.

The test should pin down where the certificate actually lands. It uses openssl to make a throwaway root, and then an intermediate signed by it and saved as DER. It runs the installer with -i 1 -c on that file, then opens both local-machine stores and records whether each holds the certificate. It removes the certificate from both stores whatever the result, so the machine is left clean, and expects AuthRoot false and CertificateAuthority true.